The API client library's exception type is renamed from OloApiException to MellaniaApiException, so the logging code's references to the old name no longer resolve. The logger still needs to tag API errors with their details and keep deciding by error code which exceptions get stored, or the app will not build.

The logger does two things with API exceptions. It casts the exception to OloApiException to add the error code, message, request URI and method to customData. It also decides which API errors to store by checking whether the error's Code, cast to int, is 100 or less. With the type renamed, both spots stop compiling. The cast in the first spot would not fail outright if the type were wrong, but oloApiEx would then always be null, so the API details would quietly stop being logged. The filter would stop matching too.

I only swap the type name and keep the local oloApiEx variable and the Error.Code comparison as they are, so behaviour stays identical. The same rename probably has to happen wherever the old type is used, such as the base view model, the checkout handlers and the UserFriendly check. A test should confirm that a MellaniaApiException with code 100 is stored and one with code 101 is not.